On the Apple Arcade splash screen, if the player presses keys or buttons repeatedly once skipping is allowed, each press restarts the fade to black, and every finished fade loads Bootstrap. So Bootstrap can load more than once. The first press should start a single fade and a single load, and later presses should be ignored.

Right now Update checks CanSkip, and while skipping is allowed, any key or controller button down calls FadeToBlack. FadeToBlack unsubscribes VideoPlayer_LoopPointReached, so a video that ends mid-fade does not trigger a second load. It then starts a DOFade on blackImage whose OnComplete loads Bootstrap. Nothing stops Update from running again, so each later press starts another tween. The existing comment even describes this: every press restarts the fade, and every finished fade loads Bootstrap.

The simplest fix is to set enabled = false inside FadeToBlack. That stops Update, so later presses start no second fade. It also covers every caller of FadeToBlack without adding a flag field. The tween uses SetUpdate(true) and is run by DOTween, not by this MonoBehaviour's Update, so disabling the component should not stop the fade or its OnComplete. I still need to confirm that nothing else on the component depends on Update after the fade starts. I will also update the comment in Update. A test should press twice quickly and confirm that Bootstrap loads exactly once.